The button-check test only asserts a command button's caption, so a regression in how Visible, Enabled or Picture are graded would go unnoticed. The test should also cover those three properties, so that full marks depend on all of them matching.

Right now the fixture describes the 确定按钮 control on the 学生信息 form with only ControlType 104, Caption 确定, Left and Top. The Button test's key asks for nothing beyond Caption=确定. The button grader therefore only ever proves it can compare one text property. Boolean-like values and a picture file name are never exercised, even though exam keys plausibly contain them.

I'll give the control Visible True, Enabled False and Picture 退出.bmp in the fixture rows, and put the same three lines into the key. Enabled False is deliberate: it differs from the usual default, so a grader that ignores the row or assumes a default would be caught. The key stays on Good() for 10 points and Wrong() for 0, and the "[CheckButton]命令按钮错！" log assertion stays. I still need to confirm that the CheckButton path actually reads these property rows and compares the picture name as it appears. I also need to check that Wrong() still fails for a real reason and not only because the new rows are missing.